When I select a waterfall point that is marked as neither a subtotal nor a total, the Total and Subtotal settings still show whatever the previously selected point had. A plain point should show both cleared, so the panel reflects the point actually selected and users aren't misled.

In the else branch that loads a waterfall point's settings from busPtInfo, the code sets WaterfallIsSubtotal and WaterfallIsTotal only when busPtInfo.IsSubtotal or the total flag is true. When neither is true, nothing assigns them, so both properties keep the values from the last point. The comment there even says so. AutoTotalAfter and Negate, by contrast, are always assigned from busPtInfo, so only these two flags carry over.

The fix is a final else that sets both WaterfallIsTotal and WaterfallIsSubtotal to false, and a comment that now describes clearing. The existing branches already make the two flags mutually exclusive, so the new branch just covers the third case. I leave the order of the checks alone, which means a point flagged both ways still resolves as subtotal. A test should select a subtotal point, then a plain point, and check that both flags read false. It should do the same starting from a total point.